The add and remove handlers for filter pairs in the instrument module's filter view model give the filter pair view model a throwaway name, `filterVm2`. It reads like a leftover copy and does not say what the variable holds. The same vague or misspelled naming shows up in sibling view models in this module, for example `instrument1`, `instrumendModel` and `ApplyScalingFactoryCmd`. I want these locals to have descriptive names so the add and remove logic reads clearly. Behaviour must stay exactly the same: the same collections get the same items, in the same order.

In this file there are two handlers, and both bind a local named `filterVm2`. One adds a filter pair from the wizard. The other removes the pair that matches the wizard's ExPosition and EmPosition. In the add path, `filterVm2` is `_wizardViewModel.FilterPair`. The handler sets IsNew to false. If ExPosition is not 0, it adds the pair to FilterPairs, re-sorts that collection by ExPosition then EmPosition, and builds an EX Filter and FilterViewModel. Otherwise it puts the pair into LuminoFilters. In both cases it then builds the EM filter and adds the underlying FilterPair to FilterPairContainer. In the remove path, `filterVm2` is the single matching entry from FilterPairs. The handler removes it there and in FilterPairContainer, and detaches the EX and EM filters from the containers, the positions and Filters.

The trouble is only readability. "filterVm2" suggests a second filter view model alongside some first one, and that misleads. The variable is a FilterPairViewModel, and the code right next to it also handles plain FilterViewModel instances such as `exFilter` and `emFilter`. A reader has to check the type to see which kind of object feeds the Position and Wavelength initialisers. I'll rename it to `filterPairVm` in both methods. That matches the type and the `FilterPair` property it comes from. The `Vm` suffix fits the `exFilter`/`emFilter` pattern without repeating the full type name.

I considered two heavier cleanups. One is to replace the local with `_wizardViewModel.FilterPair` everywhere. The other is to pull the repeated `FilterContainers.Where(...).First()` lookups into helpers. I'm not doing either here. In the remove method the local is not the wizard's object at all. It is the matching instance found in FilterPairs. Inlining there would change which object is removed, and that would be a behaviour change. In the add method, `FilterPairToValidate` already reads through `_wizardViewModel.FilterPair.FilterPair`, and I'll leave that line alone. The container-lookup refactor is worthwhile but separate. Mixing it in would make a pure rename harder to review.

Edge cases are few because nothing semantic moves. The ExPosition != 0 branch, the `FiltersList.Count <= 1` argument to Filters.Add, the `.Single` calls on FilterPositions and the remove ordering all stay as they are. So do the `.Single` and `.First()` calls, which can throw if a match is missing or duplicated. I have to replace every occurrence, including the ones inside the FilterPositions lambdas, or the code won't compile. The compiler catches any I miss, since `filterVm2` won't exist anymore. The names are local to each method, so nothing outside is affected.

The same sweep touches sibling view models in this module. The instrument list view model gets `i` → `instrument` in the edit lambda and foreach, `instrumendModel` → `instrumentModel`, `instrument1` → `instrument`, and a misspelled parameter `insturmentModel` → `instrumentModel`. The setup view model has a public `ApplyScalingFactoryCmd`, and renaming that to `ApplyScalingFactorCmd` means checking XAML bindings, which the compiler won't flag. That file also drops an unused comparer, inlines stepper locals and removes a redundant cast on a ushort assigned to UiDelay. Those need a quick look to confirm UiDelay's type accepts the value without it.

For tests, a rename needs no new cases. The existing add/remove behaviour is what to pin down. Adding a pair with non-zero ExPosition should give sorted FilterPairs, new EX and EM filters in containers and positions, and the pair in FilterPairContainer. Zero ExPosition should route the pair to LuminoFilters. Removing should undo every one of those. If such tests exist they should pass unchanged. If not, adding them before the rename guards the refactor.